In the goddess panel, if the player taps Promote and then switches to a goddess they have not recruited before the server answers, Promote stays dead for good, even after switching back to the recruited goddess. Promote should keep working once the answer has arrived.

Before sending the request, the tap handler sets isPlayingUpgradeAni to true. That flag blocks further taps until the server result and its animations finish. handleOnGoddessGainExp looks up the goddess for selectedGoddessID when the answer comes. If the lookup returns null, because the player has moved to an unowned goddess, the handler returns early. Nothing resets the flag on that path, so every later tap is blocked. The fix is to clear isPlayingUpgradeAni on both early returns where goddess == null. That covers the first lookup near the top and the second one via character.GetGoddessByID. I also have to correct the comment at the tap site, which says the handler never clears the flag.

I am choosing to clear the flag at each bail-out point rather than move the reset somewhere shared. The normal path probably clears it after the animations finish, and I want that timing to stay as it is. The test uses the real MainGame panel with a second, unrecruited goddess in the list. It taps Promote, switches to the second portrait, and waits for the answer. Then it switches back, taps Promote again, and checks that a second answer arrives and the items are spent twice.